The browse-for-hardware dialog sometimes sends the "begin" browse request twice when it opens, because the first poll tick can fire before the initial background request finishes. Closing the dialog can also throw if the shutdown ("end") request is already running. Opening should send "begin" exactly once, and closing should never fail.

Today OnShown starts m_BrowseWorker with BrowseState.Begin and immediately starts m_PollHardwareList. The m_BrowseBegin flag is cleared only at the end of the background work method, after the request returns. If the timer ticks before then, it still sees m_BrowseBegin set and queues another "begin". Clearing the flag in OnShown, before RunWorkerAsync and before the timer starts, closes that window on the UI thread. It also stops a background thread from writing state that the tick reads. The tick probably checks IsBusy as well, so it is worth confirming that nothing else resets m_BrowseBegin.

In OnClosed, m_ShutdownWorker.RunWorkerAsync() is called unconditionally, and a BackgroundWorker throws InvalidOperationException if it is already busy. The shutdown may already have been started elsewhere, perhaps by Cancel, so I guard the call with IsBusy and keep the rule that "end" is sent, or is already running, on every close. Tests should check that a tick during the initial begin does not send begin again, and that closing while shutdown runs does not throw.